Several public method names in the GameWorld code are misspelled: ShowWaitting, HideWaitting, Requestlogout and OnLeaveRomm. They should be spelled correctly and consistently, so the API reads cleanly and is easy to find when searching. Behaviour should not change.

In the connection request path, this file calls GameWorld.Instance.ShowWaitting before connecting. It calls HideWaitting when a valid netLinker already exists and again when the connect attempt throws. The logout method is named Requestlogout, with a lowercase "l", unlike the other Request methods. These are spelling slips only, and renaming them is purely cosmetic. I rename them in place rather than add correctly spelled wrappers beside the old names. Keeping both would leave two names for one behaviour, and the existing call sites are few enough to update directly.

Since these are public members, every caller has to change at the same time. The GameWorld definitions of ShowWaiting and HideWaiting change, as does HideWaiting inside the login-return path. The UI message-box handlers that call RequestLogout change too. The room's OnLeaveRomm becomes OnLeaveRoom, along with its caller in GameWorld. I should still search the project for any remaining old spellings, including reflection or string-based lookups. The check here is that the build succeeds and that connecting, logging out and leaving a room work as before.